Some view models carry needless noise: boolean expressions are compared against `== true`, and a command goes through a throwaway local variable before it is assigned to the continue button. This is a pure tidy-up with no change in behaviour, meant to make the code read more clearly and consistently.

In the Norravia view model, `continueTrackCommand` is copied into a local `continueButtonCommand` whose only use is to be assigned to `ContinueButton.ButtonCommand`. I can assign the command directly. In the validation method, `isValidInput` is already a plain `bool` from `CheckAllRequiredTextItemsForInput()`, so the ternary that picks between `ContinueButtonText` and `ContinueButtonEmptyForm` can test it directly instead of writing `== true`.

The same `== true` pattern turns up in the Dordalio view models, on `string.IsNullOrWhiteSpace(...)` and on `registerVm.IsRegistrationSuccessful`. I'm cleaning those up at the same time. One edge case to check: a comparison like this only matters when the operand is a `bool?`. `IsNullOrWhiteSpace` returns a plain `bool`. The property `IsRegistrationSuccessful` probably is one too, but I should confirm its type, because a nullable would stop compiling without the comparison. Beyond that, behaviour stays the same. The button's enabled state and title, and the return condition, do not change, so existing tests only need to keep passing.